When a character's Animator sits on a child object such as the rig's model, rather than on the character root, animation states tagged with CallEvent don't work. Entering a state no longer shows the props listed for that animation. Leaving it never reports the animation end to the character's animator controller, and the props are not hidden again. These state hooks should find the character's components even when the animator is nested under the character.

Right now CallEvent calls GetComponent on animator.gameObject to find AnimationObjectsActivator and CharacterAnimatorController, then caches what it finds. When the Animator lives on a child "Model" object, both lookups return null. OnStateEnter quietly skips showing the objects. OnStateExit, when OnlyActivate isn't set, calls animController.AnimationEnd without a null check, so it throws. The controller side already expects a nested animator, since it falls back to transform.root's children. The behaviour just has to search in the other direction.

I'll switch all three lookups to GetComponentInParent. It checks the animator's own object first, so rigs with the animator on the root behave as before. I'm not walking up to transform.root because that would tie the behaviour to scene hierarchy depth. Parent search stops at the nearest owner, which is the correct character. Caching stays, so the extra walk happens only once. I'll update the header comment to say parents are searched. A test should attach an Animator to Alice's Model child and run enter then exit with name "wave". It should check that the Flower prop turns on, then off, and that no errors are logged. That confirms both the activator and the controller are found through the parent chain.